The leyline effect and rupture code is hard to follow because several local names say the wrong thing. The ground-crack loop counter is called `generation`. One emit-params struct named `dustParticle` also feeds the sparks and chips. The texture buffers, the size-over-lifetime module and the values returned by `GuardianCombatants.Body` have vague or wrong names; the ground position is called `center` and the body radius is called `feet`. I want names that match what each value is, across this file and the related effect and guardian files, with no change at all to visuals or hit detection.

Right now `Build` fills one `Color[]` called `colors` twice: first the 4x64 stroke strip, whose alpha follows a sine raised to 0.7, and then the 64x64 smoke disc. The particle setup keeps the size-over-lifetime module in `size2`. The rupture drawing loops 18 times with an index called `generation`, and that index is what places and jitters each radial crack. The burst emitter builds a single `EmitParams` named `dustParticle`, emits it into `dust`, changes its velocity and size, emits it into `sparks`, and sometimes changes it again and emits it into `chips`. None of these names is a bug, but `generation` and `dustParticle` suggest the wrong thing, and `size2` tells the reader nothing.

The name that actually misleads is in the wave hit test. `GuardianCombatants.Body` is called with outputs named `center`, `radius` and `feet`, and the code then passes `center` and `feet` to `ContainsDiskFeet`. In the guardian charge code, the same three outputs build a capsule. The first is the base point, the second is the full height (the capsule top sits at base plus height minus radius), and the third is the body radius. So in this file the variable called `radius` actually holds the height, and the one called `feet` holds the radius. The call is correct only because the arguments sit in the right positions. A later edit that trusted the names could easily pass the height as the disk radius.

I am fixing this by renaming only. The texture buffer becomes `pixels`, which matches the sibling brand effect, where `sp` becomes `pixels` too. The module becomes `growth`, the loop index becomes `crack`, and the shared emit struct becomes plain `particle`, since it is reused for three systems. The `Body` outputs become `feet`, `height` and `radius` in the order that `Body` fills them. `ContainsDiskFeet` still gets the base position and the third output, and `ExactGroundPath` still gets the base position. Evaluation order and argument positions stay the same, so behaviour cannot change. I also considered splitting the emit struct into three separate structs. That would change which fields carry over between emits; for example, the position is set once and reused. I want no behavioural risk in a naming pass, so I am not doing it.

The same clean-up runs through the other files. In the guardian, `targetVisible` is really the result of the barrage access check, and the hit set is specific to the slam. In the charge, the `Body` outputs and the `local` out value get the same meaning-based names. In the beam mesh builder, the single-letter vertex and colour lists get full names. None of this touches logic.

Edge cases are about names colliding or shadowing, not about maths. Before renaming I need to check that the class has no field or property called `pixels`, `growth`, `crack`, `particle`, `feet` or `height`, because a new local with one of those names would hide it. The loop condition `crack < 18` and the arithmetic on the index, such as `crack % 4`, `crack % 3` and `Mathf.Sin(crack * 3.7f)`, must stay identical. The `out Vector3 contact` that `ExactGroundPath` reuses must stay as it is.

Since the intent is identical behaviour, a test should pin that down. It should check that the generated stroke and smoke textures have the same alpha values, for example that the smoke is zero at the edge midpoints and at its peak near the centre. It should also check that a character whose feet are inside the swept band is hit exactly once per wave, while one standing just outside the disk radius is not. That last check would catch any mix-up between height and radius in the `Body` outputs.